The simulator tests still carry leftover internal labels in their fixture data. The copy-job UI test types the login name "jobs11" and then checks that value. The HTTP scan test names its upload "jobs11-scan" and waits for "jobs11-scan.pdf" on the test server. These numbered tags mean nothing to anyone reading the tests now, and they match the stale ticket-style markers being cleaned out elsewhere in the simulator. The values should be neutral and self-explanatory, and each test should keep checking exactly what it checks today.

In the copy-job UI test, the test fills "Login NameTextBox" on the NativeJobSettings form with "jobs11" and clicks OKBtn. It then asserts that the captured loginName equals "jobs11". In the scan test, the test passes "jobs11-scan" as the file name to HttpScanElements. It then waits until the server's "/files" listing contains "jobs11-scan.pdf". The string has no meaning of its own. It is just a numbered label, the same kind of leftover as the "log13-ws-" log prefix and the old fix-number comments and region names being tidied in other places. So the need is readability, not behaviour.

I'm swapping in "jobsim", which reads as "job simulator" and keeps the length and character set close to the old value. An underscore, spaces or a longer name might trip some unseen validation in the login field or the scan file naming, and staying close avoids that risk. The key constraint is pairing. Each value that goes in must change together with the value that is checked, or the test fails for the wrong reason. The login text and the loginName assertion move together. The scan base name and the ".pdf" lookup move together, because the check depends on the server filing the upload under that base name with that extension. Pulling the strings into shared constants is an option, but the tests elsewhere use inline literals, so I'll keep them inline.

I should search the project for any other "jobs11" use, such as a fixture server setting, an expected-events list, or a config file that seeds users. A hidden dependency like that would break quietly. After the change the tests should pin down the same things as before. The login name typed into the settings form must come back to the job unchanged. The scan upload must arrive under the name the job asked for. The scan count must go up by exactly one.